The AD schedule screen crashes if the user leaves it, for example by backgrounding the app, before the school tree has finished loading, because no tab is selected yet. When the tree does finish loading, it also throws away a tab the user already chose or that was restored on return and resets to the default. The screen should pause safely at any point and keep the user's tab. The team display should also be current before any schedule refresh starts on resume.

When the screen pauses, it saves the selected tab with `TabDictionary.Single(x => x.Key.Selected)`. The comment there assumes exactly one tab is always selected, but that only holds once the school-tree callback has run `SetInitialTab`. Pausing before then finds zero selected tabs, and `Single` throws. I'll make `lastSelectedGameDateType` a nullable `GameDateType` and read it with `SingleOrDefault` over a nullable projection. That way "nothing selected" is stored as null and does not throw, while two selected tabs still throw and show up as a real bug. I could guard with `Any` before calling `Single`, but a null value carries the same meaning more directly. The field's declaration has to change, and the restore in OnResume has to skip a null value and leave tab selection to the tree callback. That code still needs a look.

The same callback calls `SetInitialTab` on every outcome, so it overwrites a tab restored in OnResume or tapped while loading. I'll call it only when no tab is selected. The callback still guarantees a selection before anything reads `CurrentGameDateType`, just without clobbering one. I'm also moving `UpdateTeamDisplay` ahead of the `ShouldRefreshAdSchedule` check, so the shown team is current before any refresh starts.

Tests should check that pausing before the tree loads does not throw and stores null. They should check that a tab chosen before loading survives the callback, and that a failed login or empty tree still ends with exactly one tab selected.